Sending a wizard back to its first page shows that page, but the wizard still reports the step it was on and keeps its buttons in their old states. On the export trace wizard, Previous stays enabled on the first page. Going back should put the wizard at step zero with its buttons matching that step.

When the wizard is sent back to its first page, the code in WizardBase removes the selected tab and adds visibleTabPages[0]. A comment there says plainly that only the shown page changes, and that index and button states are left alone. So after a Next, the wizard shows page one but Index still reads 1, and previousButton stays enabled. The cause is that this path swaps tab pages directly. It never goes through the bookkeeping a normal page move does.

I could route it through the usual navigation code, but that path probably assumes moving from a neighbouring page. The smaller fix is to do the bookkeeping here: save index into previousIndex, set index to 0, and call SetButtonStates. The outdated comment goes too. The test opens the export trace wizard with a connected system and clicks Next. It then calls SelectFirstPage by reflection, since the method is not public, and checks that Index is 0 and Previous is disabled.